Column widths, the splitter position and the copy and report options that I change during a session do not reliably come back the next time the application starts, especially under Mono. The saved configuration sometimes loses its appSettings entirely, and the resized section and subsection widths never seem to stick. I want every layout and option value that is changed in a session to be written out and then read back at the next start. The point is that users do not have to redo their layout and report choices every time they open the program.

At startup the form restores its state from configuration. It reads SplitDistance, LastOpenDir, LastLinkFileDir, LogRecordsDisplayed and a long run of column and panel widths. Each integer goes through Int32.TryParse and falls back to a literal default when parsing fails. It also reads the Option* flags, which become true only on an exact "T". All of these reads go through the static ConfigurationManager.AppSettings. The writes elsewhere go through a separate configManager Configuration object, through SaveConfigValue, the copy-options dialog and the panel resize handler. So the program reads from one view of the configuration and writes through another.

That split causes much of the trouble. The static AppSettings collection is cached for the life of the process and is separate from the Configuration object that the writes change. When the two views differ, or when a save half-succeeds, startup and saving are not working from the same data. Each save also uses ConfigurationSaveMode.Modified. Under Mono, a second Modified save with no new change drops the appSettings section, which explains the lost settings. Separately, the resize handler writes keys named auditSectionNameWidth, auditSubsectionNameWidth and auditFieldsPanelWidth in lower camel case. Startup reads AuditSectionNameWidth and its siblings. The key lookups are probably case-sensitive, so those writes never reach the values that startup reads.

I will make configManager the single source for reading as well as writing. Every ConfigurationManager.AppSettings[key] in this startup block becomes configManager.AppSettings.Settings[key].Value. I could instead call ConfigurationManager.RefreshSection("appSettings") after each save and keep the static reads. That would still leave two objects that can disagree, and it does nothing about the Mono save problem. With one object, any value put into configManager during a session is the same value that gets saved and read back. For this to work, configManager has to be opened before step 2 of this constructor. I need to check where it is created.

There is an edge case. The old indexer returned null for a missing key, and TryParse and the "T" comparisons handled that: null failed to parse, and null never equalled "T". Settings[key] returns null for a missing element, so reading .Value from it would throw instead of falling back. The comments here still describe the forgiving behaviour for missing keys. The writers already assume each key exists. I still need to confirm that the shipped config file carries every key read here, including each width and option. Any key it lacks would now fail at startup instead of taking the default, so a missing key needs handling.

Other code has to change as well. SaveConfigValue and the copy-options save switch from Modified to ConfigurationSaveMode.Full. The form-closing handler gains a Full save, so that widths changed only in memory during the session are written out. The three mis-cased keys in the resize handler get the same capitalisation that startup reads. The parsing rules themselves do not change. Any integer that parses, including 0 or a negative, is kept as is. Only the literal "T" turns an option on.

A test should resize the section, subsection and fields panels, close the form, and restart. It should confirm that AuditSectionNameWidth, AuditSubsectionNameWidth and AuditFieldsPanelWidth come back as the new values. It should save settings twice in a row with no change in between, ideally under Mono, and check that appSettings survives. It should check that a stored "F" or any other non-"T" value leaves an option false. It should also check what happens when a single key is missing from the config file, so that behaviour is a deliberate choice.